The client's post-login screen no longer builds. Its partial class declares the same members in several of its source parts, including the network service, the clan action button map and various HUD and clan fields. The initial single-missile selection also still names an enum member that should no longer be used. I want each member declared exactly once, with a valid default missile, so the client compiles again and behaves as before.

PostLoginScreen is spread over several partial files, and a number of them declare the same state. This part declares _networkService, _clanActionButtons and the internal MinimapSectorForProbes property. Other parts also declare _networkService, the HUD font-size constants, ActionFeedbackWidth and a long run of clan fields. C# rejects duplicate members across partials, so the class cannot build until each member has a single owner. The clan partial keeps _clanActionButtons together with its comment about buttons disabling themselves before a guaranteed refusal, so that file is the natural owner, and I drop the copy here. I also drop _networkService and MinimapSectorForProbes from this part. Both are still used, so I need to confirm that exactly one remaining part declares each of them. _networkService is also going away from the other parts I am touching, so the part that keeps it matters.

The default _selectedSingleMissile moves from MissileType.BasicMissile to MissileType.Rocket. BasicMissile is probably renamed or retired in the shared enum, and I still need to check that. The real test here is a clean build of the client. Beyond that, a check should confirm that a fresh screen starts with Rocket as the selected single missile, and that the clan buttons still disable and enable as before, now that their map lives only in the clan partial.